The data layer's entity classes, such as pm_modalidade_bc_icms, pm_menu, pm_menu_detalhe and pm_tributo_icms, are still written against the Entity Framework types that live in System.Data.Objects.DataClasses, the ones that ship inside the .NET Framework. We want the project on the standalone Entity Framework package, where those types have moved to a different namespace. As long as the entities point at the old types, the data project cannot build against the new package, and it cannot work with a context built on it. Every entity should keep its current properties, keys, nullability and relationships.

Right now pm_modalidade_bc_icms derives from EntityObject in System.Data.Objects.DataClasses and carries EdmEntityTypeAttribute from that namespace, with NamespaceName "ProjectMaster.Data.Model". Its scalar properties modbc, valor and ds_descricao are marked with EdmScalarPropertyAttribute. Only modbc is the entity key, and none of the three is nullable. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The string setters pass false for nullability. The modbc setter also checks first that the value actually differs. The pm_produto navigation property is an EntityCollection<pm_produto>. It is resolved by casting to IEntityWithRelationships and calling GetRelatedCollection or InitializeRelatedCollection on the relationship "ProjectMaster.Data.Model.FK_pm_produto_pm_modalidade_bc_icms".

The trouble is that once the project references the standalone Entity Framework package, every one of these types lives under System.Data.Entity.Core.Objects.DataClasses instead. The package's ObjectContext and metadata loading do not recognise entity classes built on the framework's old EntityObject. So the code has to point at the new namespace for the base class, the attributes, StructuralObject and IEntityWithRelationships.

Every reference in these files is fully qualified with global::, so I cannot just swap a using directive. I have to rewrite each occurrence. I could regenerate the classes from the model with the newer templates, but that would also change the shape of the code, for example by moving to POCOs and DbContext. That is a much bigger change for every caller. Rewriting the qualifiers keeps the EntityObject-based design and the public API exactly as they are. Only the namespace of the framework types changes.

I have to be strict about keeping everything else the same. The model namespace string "ProjectMaster.Data.Model", the entity names, the EntityKeyProperty and IsNullable flags, and the relationship and role names all have to match the conceptual model exactly, or the mapping will fail at runtime. The serialization attributes come from System.Runtime.Serialization and System.Xml.Serialization, so they stay as they are: DataContract with IsReference=true, DataMember, XmlIgnore and SoapIgnore. The false argument on the string SetValidValue calls stays too, along with the equality guard on modbc.

The same rewrite applies to pm_tributo_icms, pm_menu, pm_menu_detalhe and the other entity files. Beyond the entities, the object context class probably still uses System.Data.Objects for ObjectContext and ObjectSet, plus the EdmSchemaAttribute and EdmRelationshipAttribute assembly-level declarations. Those need the same namespace move. Any calling code that does using System.Data.Objects, or refers to EntityKey or EntityState from the old namespace, still needs a look. The project reference to System.Data.Entity has to be replaced by the package reference. I also need to check whether the model's code-generation setting would overwrite these files the next time someone saves the edmx.

A test should build an object context against the model, load a pm_modalidade_bc_icms, and read its pm_produto collection. That confirms the relationship "FK_pm_produto_pm_modalidade_bc_icms" still resolves under the new types. It should also check that setting valor to null still throws, since the string setters pass false for nullability. Finally, it should round-trip an entity through DataContract serialization to confirm IsReference still works.